Signing in again from Settings > Profile and tapping Close after a successful sync leaves the user on the Profile page. The app should go to the dashboard instead, the same as any completed sign-in, so the user lands on a consistent screen.

Today BtnClose_OnClicked pops modals from the main page's navigation. When _succeeded is true it keeps popping until ModalStack is empty. Otherwise it pops once. That clears the sign-in modals, but the detail page under them stays as it was. A sign-in started from Settings > Profile therefore ends back on Profile. The cause is that closing the modals never touches the page underneath. So after the loop, and only when _succeeded is true, I navigate App.homeView to DashboardView through a Root.MenuItem. Reusing the menu-style navigation probably keeps the menu selection in step, which a direct push would not. A failed sync still closes only this page and stays where it was.

Existing UI tests that tap Close and then expect Profile need "tap Settings", "tap Profile" inserted. A test should pin the Dashboard screen right after Close. It should also check that reopening Profile shows the newly entered user name, so the sign-in clearly took effect.